The creative space test builds a map and publishes it, but it stops at the published question's detail panel. Nobody ever plays the level that was made. Today the published map keeps an obstacle, and the test only checks that the mission counts one trap. I want the test to go further. It should make the map playable, with a crystal placed between the start and the goal. Then it should publish, press play, program a short route that collects the crystal, run it, and confirm that the mission completes with one crystal collected. A broken creator-to-player path would then be caught.

Today, after the invalid-setup overlay is dismissed, the test removes one additional object (CSAdditionalObjectBehaviour[3]) and finishes creation. It names the creator Amy and asserts that the first mission sent to the server has traps equal to 1 and that the play link carries the mission's uniqueId. It never enters the coding game, so nothing shows that a published map can be played. To play through, the route must be clear. I remove both obstacles, index 3 and then index 1, and add a crystal with Button_CreateCrystal and confirmBtn. The crystal should land on the first free tile, (6,5), which sits between the start and the goal at (7,5). The mission assertion then checks crystals equal to 1 instead of traps.

For the program, the route is: turn right, forward, collect, forward. There is a catch in how blocks are dropped. A newly dropped block probably goes first in the answer list, so I drop them back to front: forward (LCActionBlocks[0]), collect (ActionsBlock(Clone)), forward, then turn right (LCActionBlocks[2]). Each drop is down, enter the answer slot over LCCommandManager.mainPanelBaseCollider, then up. The exact block indices still need checking against the CS palette. After dropping, I click CSCodingGameManager.OnRunCommandBtnClick and wait.

Other pieces must support this. The ARMode scene's component list should include LCStageMapManager, because a collected crystal's message turns to its perspective camera. The screen dump could also report where each CharacterMove stands and which way it faces, which will help if the route misses. The test should pin down the "Mission completed" title and a collected count of 1.